When the designer starts up, it sets up its diagram draw state with the DesignRender render type. Startup failures are also logged under the Initial subject. Both should follow the project's current conventions: the standard render type and the common Startup log subject. That way designer startup output and diagnostics line up with the rest of the code.

Right now the designer setup builds an AlfaDiagramDrawState with a zero DefWinOrigin and sets DesignRenderType to AlfaDiagramDesignRenderType.DesignRender. It then applies the initial state and smoothing length. If the guarded step that follows throws, the exception is written via LogHelper.WriteDebug under LogSubjects.Initial, and then OnStartDesigner and RecreateIdHash run.

Other code is moving startup-time debug logging onto a single LogSubjects.Startup subject. That covers Initial, Initialization, Infrastructure and the upper-case STARTUP spelling. It is also bringing enum members such as NONE and GoTo to a consistent case. This spot should follow along. I'll switch the render type to Standard and the log subject to Startup, and leave the rest of the setup as it is. Logging stays debug-only, so the exception is still swallowed and startup continues just as before.

Other users of DesignRender, Initial, Initialization, Infrastructure and STARTUP still need a look. A test should check that a freshly started designer's state has DesignRenderType Standard, and that a forced failure in the guarded step is logged under Startup without stopping OnStartDesigner.